Two route-string helpers misbehave on unusual input. When the route text ends in a lowercase fragment such as "ul", picking "UL9" from the suggestions should complete that fragment rather than append a second token. A leading speed group followed by "VFR" instead of a flight level, such as "N0450VFR", should give no initial flight level, not a bogus one.

Two theory tests pin this down. For GetUpdateAction, the existing cases show that a trailing partial token ("UL") is completed to the picked item ("UL9"), and a multi-word pick replaces the matching span. The new case expects "EDDF ABC ul" with "UL9" to give "EDDF ABC UL9". The fragment match is probably case-sensitive today, so the lowercase tail is not recognised as a prefix. I'd compare case-insensitively, so the fragment is replaced by the item in the item's own casing, and keep the other cases as they are.

For GetInitialFlightlevelFromATCString, the existing cases take the level from a leading speed/level group ("M082F370" gives "F370", "K0830S1130" stays whole). A group that is not at the start gives an empty string. The new case expects "N0450VFR ABC" to give an empty string. The parser probably takes whatever follows the speed without checking that it is a level, so I'd accept only an F/A/S/M level followed by digits. Both behaviours are covered by one new InlineData each.